The order query shows the wrong order type. Today the type is guessed from whether the order has a limit price. Limit-price orders are labelled as limit orders, and every other order as a market order. The server already sends the real order type with each order, so the client should show that value. Orders are misclassified until it does.

The client's OrderInfo value object carries OrderPrice, LPrice, WithDrawTime, HoldingID and the rest, but it has no order type. So the table-building code in the client library makes one up. It uses TradeType.XianJiaDan when LPrice is above 0 and TradeType.ShiJiaDan otherwise. That heuristic is wrong whenever the actual order type does not match how LPrice is filled. The HTTP response VO has no TRADE_TYPE string yet, so it needs one, exposed as a short, before the real value is available.

I'll add a short TradeType field next to LPrice and document it in the class summary. Using short matches the other enum-like fields such as BuySell. The mapping code that copies the VO into OrderInfo probably needs to set it too; I still need to check that. The table code then passes info.TradeType into the TRADETYPE resource lookup and the hidden key column, and the LPrice guess goes away. A test should place a listing-style order and assert that the OrderType column reads "指价单", the server's type and not the guessed one.